The field that holds the "in use books" progress window in the locked-packages dialogue is called `_frm`. That name says nothing about what it holds, and it sits right next to the local `frm` in the `using` block, so the two are easy to mix up when reading `Populate`. I'd like the field renamed to something that says it is the progress window, with its comment updated to match. No behaviour should change.

The constructor creates a `frmInUseBooksProgress` and assigns it to both the local `frm` and the field `_frm` in a single `using` expression. The comment there explains why the field exists: `Populate` reports progress through it, so every scan has to run inside the `using`. The field is then used in three places. The folder loop calls `UpdateProgress(FolderNumber, Folder, TotalLockedBooks)` on it. `Populate` calls `Refresh()` on it for each record, before `DoEvents`. `Populate` also calls the two-argument `UpdateProgress` on it after adding each list item. The only problem is that `_frm` reads as a generic form reference and looks almost the same as the local `frm`.

I'll rename the private field to `_Progress`. That fits the `_Packages` and `_AllowOK` fields declared beside it, and it says what the window is for. I'm not going to drop the field and pass the window into `Populate` as a parameter instead. That would change a method signature and its callers for what is meant to be a naming cleanup. The local `frm` stays as it is, because it only lives inside the `using`.

Every reference has to change together: the declaration, the `using` assignment, the loop call, `this._frm.Refresh()` and the per-item `UpdateProgress`. The comment that names the field needs the new name too. Since the field is private, nothing outside this class should need updating, but I'll search the project for `_frm` to confirm. No test needs to assert new behaviour. A build with no errors, plus one run of the dialogue showing the progress window updating as before, is enough.